The music store popup type for the music video download prompt is misspelled as "Alram" instead of "Alarm", and a region label in the core enums reads "Seach". Fix the spelling wherever these names are used, so the code reads correctly and is easier to search, with no change in behavior.

In the view model, whenever the parameter is a MusicVideo or a MusicVideoList, it asks the popup provider for the confirmation popup. This happens in two nearly identical blocks, and both build their PopupParam with MusicStorePopupTypes.StoreVideoAlramMessageBox and the title "알림". The enum member is misspelled. The popup factory uses it in two switch statements, one that creates StoreMessagePopupVM and one that creates StoreMessagePopup. Because it is only a name, renaming it everywhere at once keeps behavior the same: the enum position, the message text and the title are all unchanged.

I rename the member itself rather than adding a correctly spelled alias, because an alias would leave the misspelling in place. While editing the enums I also fix the "Seach" region label. Anything that refers to the old member by name needs updating, and the other files that change may include such references, so I will check them. Anything that stores the member as a string would also break after the rename, so that needs a look too. A test only needs to confirm that both video paths still open the same message popup.